The game tests for the pause menu and the bug report do not open the pause menu the way a player does. They call the UI manager's OpenPauseFrom directly, so a broken or missing pause button on the map screen would not be caught. The tests should press the map screen's pause button. The bug report test also creates and shows the credits form directly, which tests nothing a player can reach, and that check should go. The point is that these tests exercise the real paths a player uses.

Right now PauseMenuExitsToTheMainMenu calls GM.UIManager.OpenPauseFrom twice. BugReportIsLoggedNotSent calls it once before it presses the pause form's BugReportButton. That proves the pause form works once it is open. It does not prove a player can open it. The same test ends by building a UICreditsForm with CreateForm, showing it, checking Visible and hiding it. No player action is involved. The summary line "Credits open." advertises that check.

I want the tests to go through the map screen instead. UIGameCoreForm has a child named "PauseButton". I'll add a small static helper that finds that child, gets its UnityEngine.UI.Button and invokes onClick, then use it at all three call sites. The test already does this kind of path-based click for "BugReportButton", so this keeps the same style. I could keep OpenPauseFrom and only assert that the button exists, but that would still not prove the button's wiring reaches the pause form. Invoking the button covers both.

Related tests are moving the same way. The profile tests open the character profile through the party view's first-member button. The moral story test now gets the choices form with GetForm after pressing OK, instead of creating it up front. Credits do not fit this pattern here, so I'll drop that block and remove "Credits open." from the A14 summary. I'll also reword the A11 summary to say it is the pause button that opens the menu.

Edge cases: the helper expects UIGameCoreForm to be open after ShellTests.StartNewGame, and again after the pause menu has closed with the game still active in A11, before the Exit. The test already asserts GM.IsGameActive() at that point. If the form or the "PauseButton" child is missing, Find or GetComponent will throw a NullReferenceException, and that failure is what I want. The existing assertions stay as they are: the pause form is non-null and visible, it closes when the bug report opens, and Exit returns to the main menu. Together they now pin down that the real button opens the real pause menu.